When a user opens the selected RSS channel's link, it is handed straight to the system's default handler. The link should instead open in Internet Explorer, and the full URL must arrive there intact as one argument, even if it has spaces or quotes.

Right now the handler takes the Link of the Channel stored in the selected lvChannel item's Tag. It passes that link, or an empty string when it is null, directly to Process.Start, so the shell picks whatever is registered as the default. The wanted behaviour is to launch iexplore.exe explicitly. That means the URL becomes a command-line argument, and a link that contains spaces would be split into several arguments, while a stray double quote could end the argument early.

So I build a ProcessStartInfo for iexplore.exe and wrap the link in double quotes. I first replace every embedded quote with %22, its percent-encoded form, which the browser reads as the same URL. I keep the null-to-empty fallback. A test should cover a link with spaces, a link with a quote, and a null link. The existing guard on currentChannels and the selection count stays as it is.